Cell viewers that render values with a format string currently follow the thread's current culture. On machines with a different regional setting, doubles, integers and dates in the matrix come out with other decimal separators, digit grouping or date layouts. Formatted cells should use the culture the viewer is configured with, so that output stays the same across locales and matches the rest of the display.

When a format string is set, the display path calls ToString(format) on the cell value and appends this.suffix. That covers raw double, int and DateTime values, and also Field values through DoubleValue, IntegerValue and DateTimeValue. The single-argument overload uses the current thread culture. So a machine on a comma-decimal locale renders "1,5" where "1.5" is expected, and dates change layout. The viewer appears to already hold a formatProvider field. I want the formatted branches to pass it through using the ToString(format, IFormatProvider) overload, which double, int and DateTime all have.

Setting CultureInfo on the thread would also fix the output, but it would leak into everything else running on the UI thread, so passing the provider per call is cleaner. A Field with no valid value still falls back to f.ToString() plus the suffix. Since that returns no number or date formatted with format, I leave it as is. I still need to check that formatProvider is always set, probably with a sensible default, and what a null provider falls back to. A test should set a comma-decimal thread culture and an invariant provider, then check that doubles and dates render with the provider's conventions.